The dashboard view model in the SM.Dashboard namespace stores every bindable property in a private field with a long, meaningless uppercase name. Examples are the fields behind TotalProblemsText, StatusText, SelectedTabIndex and IsProgressVisible. Anyone reading or debugging this code cannot tell which field belongs to which property without tracing each getter. The same kind of names also appear in the other parts of the class that share state, such as the repair flags and the cached tool-id list. Each field should carry a readable name that matches its property or purpose. Behaviour and bindings must stay exactly as they are.

Each public property here follows one of two shapes. Most compare the incoming value with a private field, store it if it differs, and call RaisePropertyChanged with a lambda naming the property. A few store unconditionally. The count setters clamp negative values to zero after the inequality check. IsIssueTabVisible also drives SelectedTabIndex and resets IsRecommendationVisible. IsProgressVisible keeps IsProgressNotVisible as its inverse. All of that logic is fine to read. What is not fine is the backing storage. Every field has a 36-character uppercase name like PIIAEAGJHDCFOHBAPIMAIFBJOPCDAALKIJIN, with no hint of what it holds.

The cost is maintenance. The only way to learn that BFNNEHOCHMJBKNPHILDGOFNILIDFOGLHKDIE is the issue-tab flag is to find the property that wraps it. The class is probably partial, since the repair and home-page code touches shared fields with the same style of name. Those include the cached tool-id array, the threat-repair flag, the further-action flag and the all-scanned flag. Reasoning about the repair flow across files is much harder than it should be.

I'll rename each field to the camelCase form of its property. That gives totalProblemsText, totalRecommendations, statusText, isIssueTabVisible, selectedTabIndex, isProgressVisible, actionText and so on. The long template properties become stringTemplateHPTunnecessaryDangerousStartup and its siblings, so the mapping stays mechanical. In the other partial files I'll use names that describe purpose, since those fields have no matching property. They become toolIdsToSelect, isThreatRepair, isFurtherActionNeeded and isAllScanned. The selected-index fields such as hideSelectedIndex are the exception and take the camelCase form of their property. C# is case-sensitive, so a field differing from its property only in the first letter does not clash.

I considered going further. Some setters could collapse into a shared SetProperty helper, and the unconditional ones look close to auto-properties. I won't do that here. The helpers would change when notifications fire relative to the clamps and side effects. IsIssueTabVisible in particular depends on SelectedTabIndex being updated before its own notification, so a rewrite could alter what the UI observes. Keeping this a pure rename means the compiled behaviour is identical. Reviewers only need to confirm that each old name maps to exactly one new name. Any behavioural cleanup of these setters belongs in separate, separately tested work.

Beyond the accessors, the field declarations themselves have to be renamed. Every other use of these fields in the partial class's other files must follow, and the repair, home-page and tool-index code already needs it. Before finishing I need to search the project for each old name. The goal is that no reference is left, including reflection, serialization or string-based lookups that a compiler would not catch. Probably none exist, but it needs a look. I also need to confirm that no new name collides with a member already declared in another part of the class. Bindings in the views target the public property names, which do not change, so they should be unaffected.

A successful build is the main check, because any missed reference is a compile error. A test should still pin down that behaviour is unchanged. Each property should round-trip its value and raise PropertyChanged under its own name. Setting IsIssueTabVisible to true or false should leave SelectedTabIndex at 0 or 1. Setting IsProgressVisible should leave IsProgressNotVisible as its inverse. The count properties should store zero when given a negative value.